The shop and item tests repeat the same setup over and over: make a new KIA team and push the shop scene, buy a product at a given price and wait until the item count reaches what that purchase should give, or load the battle lobby and wait until its ticket label shows an expected value. The copies differ only in their numbers, which buries what each test actually checks and makes the setup easy to get subtly wrong when copied. The tests should state this setup once, so each one reads as its product, price, expected count and assertions. Behaviour and assertions stay the same.

In this file, the static `Shop(lm)` helper only creates the KIA team and pushes `ShopSceneManager`. Every caller then calls `Host.Buy(shop, product, price)` and pumps until `lm.m_MyItemManager.GetItemCount(item)` equals a number. The ticket tests have a second repeated block. They load `BattleModeMainSceneManager` through `Host.Load` from "BattleModeMainScene" and pump until the `MyTeamInfo_Ticket` label reads "1", "0" or "5", and only then press start. That block appears three times in one test and once in the next. The same new-team-and-shop opening also sits in the roulette, upgrade and mailbox test classes.

The setup is shared at two levels. Creating the team and opening its shop is the same everywhere, so it belongs on `Host`, next to `NewTeam` and `Push`, and every test class can call it. What each test waits for after a purchase is not the same, though. Roulette waits on its own `Tickets(lm, star)` count. Mailbox derives the expected count from `box.arrPriceProperty[price].ProductCount`. Upgrade waits on inventory slot indices. A single Host-level "buy and wait" would need a predicate argument and would hide nothing. So I keep buy-and-wait local. Here, `Shop` takes product, price, item and count, and returns the shop once the item count matches. The roulette class's `Buy` stops hard-coding price 2 and ten tickets. It takes the price and the expected ticket count, with `star` defaulting to false, which also lets the one-ticket roulette test use it.

The lobby gets its own small helper in this file: load the scene, pump until the ticket label equals the given text, and return the manager. Waiting for the label before returning matters. `Button_GameStart` is only meaningful once the lobby has shown the current count, and the "0" case depends on it. That test presses start with no ticket and asserts `m_bGameStart` stays false. If start is pressed before the scene has caught up, that assertion could be checking the wrong state. The helper does not create the team, so the ticket tests keep their explicit `Host.NewTeam` call. They never open the shop first, so the shared shop opener would be wrong for them.

For the shop callers, the expected count is the total held after the purchase. That only equals the product's yield because the account is new, so I should keep that meaning in the helper's comment. The two item-extend tests keep their ids and prices: 3300010 at price 0 giving one of 43000010, and 3300011 at price 1 giving five of 43000011. The rest of each test continues from the returned shop. In the mix test, the card purchase keeps its slot-index wait inline, because it checks cards, not items.

Other places change with this. The roulette, upgrade and mailbox tests switch to the shared opener. The roulette mail test passes price 2 and ten tickets explicitly for both products, with star set on the second. A couple of scripts also move the `PersonalInfo` lookup or the cards manager after the shop opens, which should be harmless because those are plain field reads.

This is a test-only refactor, so the check is that the suites behave exactly as before. Each test must keep its product ids, prices, counts and label texts. No assertion should be weakened. In particular, the refused start in the zero-ticket case and the drop from five to four tickets on `A_BATTLE_START` still need to be asserted.